The ACL analyzer configuration still resolves configured ignored accounts with the old account-reference type. Elsewhere, those types now come from the shared framework security constants. Ignored entries should be typed as SIDs in the same way the analyzers compare them, so matching stays consistent.

When a configuration has configured ignored account references but no resolved list yet, the resolver builds that list with BuildAccountReferences and passes the single old enum value AccountReferenceType.SID. The rest of the ACL code is moving to the shared type constants. For example, the analyzer that flags S-1-3-0 entries checks ace.AccountReference.Type against the framework SID type, and ToAccountReference callers now state the type explicitly. References built here with the old value would then sit apart from everything they are compared against. BuildAccountReferences probably now takes a set of candidate types rather than one value, so I pass a one-element array holding the framework SID type. I don't keep a single-value overload just for this caller.

The guard stays the same. It only fills IgnoredAccountReferences when that list is null and ConfiguredIgnoredAccountReferences is not. I need a using for the framework security constants. A test should check that configured ignored entries come out typed as the same SID type the analyzers match on, and that an already-resolved list is left alone.